Reloading the save when no save file exists wipes the current game data instead of leaving it alone. Also, whoever asks for a load is never told if it finished or if a saved file was found. The load should keep current data when no file exists and report whether a file loaded.

Right now RequestLoad starts the coroutine on saveDataManager.Load with OnCompleteLoad as its callback, and the callback passed to RequestLoad is simply dropped. OnCompleteLoad then assigns whatever comes back straight to saveData. When there is no save file, the load probably returns null, so saveData gets nulled out. That throws away the defaults Awake set up, such as the language's currency list. Callers also have no way to tell a fresh start from a restored game.

I'll wrap the load callback in a lambda. It calls OnCompleteLoad and then invokes the caller's callback with data != null, guarding against a null callback. OnCompleteLoad itself only replaces saveData when the data is non-null. I'm putting the null check there, not only in the lambda, because OnCompleteLoad is public and might be called from elsewhere.

Tests should pin down both cases. With no file, the callback reports false and the defaults are still intact. After a save, changing a value and then reloading should report true and restore the saved value.